The GPS attendance page breaks on phones set to a language other than English. On a French phone, for example, latitude and longitude come out with a comma as the decimal separator. The page also throws when the geocoding service returns no address for the position. Coordinates should always be culture-neutral so they post correctly, and a missing address should leave the field empty rather than crash.

The Get Position handler fills txtLatitude and txtLongitude using the plain double ToString(), so the result follows the phone's current culture. Under fr-FR it gives "23,7808" instead of "23.7808". That text is probably parsed or stored later, and a test checks that the posted latitude equals "23.7808". I'll format both values with CultureInfo.InvariantCulture and leave the display date format alone, since that one is only for the user to read. Setting the culture globally would also fix this, but it would change what users see, so passing the culture at each call is the narrower fix. The SQL gateways and the job card page have the same problem with "dd-MMM-yyyy" dates, because French month names are not something SQL Server accepts. They need the same fix.

The second fault is that place comes from FirstOrDefault() on the geocoder results and is then dereferenced without a check. When there are no results, place.SubThoroughfare throws. I'll make the first condition null-conditional and turn the else branch into an else-if on place != null. With no address, txtAddress then keeps its current text. A test should fake a GPS fix that has no address, check that the Address line is empty and that the Post Attendance button still appears, and run the posting flow under fr-FR.